In the mailbox and group selection window, ticking one recipient's checkbox can select other rows as well. This happens when that recipient's address text appears inside another row's text. Unticking has the matching problem: it can drop a different selected entry from the selection. Ticking and unticking should affect exactly the row the user clicked, and the "selected of" count should stay correct. The server settings file should be read from the suite's current product-named settings folder. The window's code behind should also be readable enough to maintain this without guessing what each control is.

The checkbox Checked handler reads the checkbox's Tag and filters the list view rows with listItem.ToString().Contains(Tagval). It adds a selection entry for every row that matches. Its own comment admits that one tick can match several rows when one tag is a substring of another row's text. The Unchecked handler filters TrafficUserCollection the same way, with selectedUser.ToString().Contains(Tagval), and removes only the first match. That first match may not be the entry for the row that was unticked. Both bugs come from the same place: containment on a formatted string is used where an identity match is needed.

The other code in this file already shows what the identity is. When the trial limit trims the list, rows are kept or dropped by comparing item.Tag.ToString() with TrafficUser.EmailAddress. The nearby comment says Tag is set to the email address so later Checked and Unchecked handlers can find the row. So I match rows by listItem.Tag == Tagval and selected entries by selectedUser.EmailAddress == Tagval. I could have tightened the string search, for example by matching on a delimiter inside ToString(). That would still depend on how ToString formats its output, so exact equality on the address is the cleaner choice. One thing I need to check is the declared type of ListviewCol.Tag. The existing code calls item.Tag.ToString(), which hints that Tag may be typed as object. If it is, == against a string compares references, not text. I should confirm this compares by value, or compare the ToString() value instead.

Edge cases: addresses are compared exactly, so two tags that differ only in letter case still do not match each other. That seems right for a single-row action. The count logic stays the same. The header checkbox is ticked only when the row count equals TrafficUserCollection's count, and it is cleared when the two differ. In both cases its handler is detached around the change so the programmatic change does not trigger select-all or deselect-all. With the old fuzzy matching, over-adding could push the selection count up to the row count and tick the header checkbox wrongly. With exact matching that no longer happens.

The bulk of the work is readability. The controls have names like acj, ack, ZGlIo, yy, FptNH, NmbxF, ff2ZC, yr, yx and MYQIOZ, which tell nothing about the control. I rename them to progressBar, status, lblSelectionCount, lblNoDataFound, lvwSelectedUsers, chkSelectAll, btnNext, lbUsersAndGroups, chkAdditionalFolder and lblExchangeMailboxCache. I also rename the header checkbox handlers to ChkSelectAll_Checked/Unchecked and the worker handlers to backgroundWorker_DoWork/RunWorkerCompleted. BeginRecipientLoad becomes EnumerateRecipients, the wc933 field becomes UserObjectType, and ym becomes _isTrial. The other partial class files for this window use the same fields, so they have to change together: yb becomes dtgetcache, and the explicit IComponentConnector/IStyleConnector declarations go away. The XAML x:Name and event attributes also have to match, or the build breaks. I still need to check that.

The server settings path moves from the "Fabrikam Office 365 Management Suite Settings" folder to "Pelvera Office 365 Management Suite Settings". An existing ServerSettings.xml under the old folder will probably not be found after this. Whoever writes that file has to use the same folder name, and that still needs a look.

Tests should cover these cases. Ticking a row whose address is a substring of another row's address selects only that row, and the label reads "1 selected of N.". Unticking removes exactly that address from TrafficUserCollection. Ticking every row ticks the header checkbox without re-running select-all. The empty-list path still shows the no-data label and disables select-all.